The managed wrappers for the FXServer COM objects, such as the PLC application, PLC variables, position, program status and the various Read* objects (acceleration, angular offset, CNC error, drive error, ELS and others), expose only their methods. The server reports results and value changes through notifications, but .NET callers have no way to subscribe to them. So after calling ReadOnce, Init or FireAll, nothing is delivered back. Users want to attach ordinary handlers, for example to PositionChanged, ValueChanged, ReadVariablesChanged or ApplicationStatusRead, and receive the server's notifications with their arguments.

Right now each wrapper class in the FXServer namespace is a list of virtual extern methods. Each carries InternalCall and a DispId, such as ClearNCKNVRAM, ContainsVariableInPlcSymbols, ReadOnce, Init, FireAll, FireAllValues and AddParameterReadOnce. The runtime routes those calls to the COM object. Many of these methods only start work whose outcome comes back later. ReadOnce on the position object is followed by ReadOncePositionChanged, and FireAll on the read objects is followed by ValueChanged. The classes declare no events, so a managed caller can start the work but never sees the result.

The server sends these results through its outgoing source interfaces: IDPlcApplicationEvents, IDPlcVariablesEvents, IDPositionEvents, IDProgStatusEvents, IDReadAccelerationEvents and the rest. Bridging a source interface to .NET events takes four pieces: a delegate type for each event method, an _Event interface marked with ComEventInterface that points at the source interface and its event provider, a sink helper that implements the source interface and forwards to the delegates, and an event provider that advises and unadvises on the connection point. Some of this is being added alongside, such as the _Event interfaces, the delegates and IDPositionEvents_SinkHelper. The classes themselves still need to declare the events, so that obj.PositionChanged += handler compiles and reaches the provider.

I am declaring each event as public virtual extern on the class, typed with the source-specific delegate, for example IDPositionEvents_PositionChangedEventHandler. That matches how the methods are already declared and lets the runtime supply the add and remove accessors through the _Event interface. The other option would be to tell users to implement IDPositionEvents themselves and call Advise on the connection point. That pushes cookie handling and COM plumbing onto every caller, which is exactly what the sink helper and provider pair exist to hide. I also need to check that each class lists the matching _Event interface among what it implements; otherwise the extern events have nothing to bind to.

Several names repeat across classes: ValueChanged, ValueChanged2, ValuesChanged and PositionChanged. That is fine, because each is typed with its own interface's delegate, for example IDReadCncErrorEvents_ValueChangedEventHandler and IDReadDATEvents_ValueChangedEventHandler. Within one class the names have to stay distinct. The position class has ValuesChanged and ReadOnceValuesChanged as separate events, and CNC error runs from ValueChanged through ValueChanged4. The event order on each class should follow the source interface's method order so it lines up with the _Event interface. The delegate parameters must match the source methods exactly. VARIANT arrays are marshalled as Struct objects and strings as BStr; a mismatch would break delivery at call time rather than at compile time.

The provider sets only the slot for the handler being subscribed, and the sink helper drops calls for the others. That means every subscription gets its own sink and its own m_dwCookie. Removing a handler therefore has to find the sink holding that exact delegate and unadvise its cookie. I also need to make sure unsubscribing one event does not cut off another event that shares a sink. That logic lives in the providers, which I still need to review for each interface.

A test should subscribe to PositionChanged on the position object, trigger a read, and check that the handler runs with correctly marshalled arguments. It should then attach handlers to two different events on one object and confirm each fires only for its own notification. It should add two handlers to the same event and confirm both run, then remove one and confirm the other still runs. Finally, after removing every handler, nothing should be delivered and the connection-point cookies should all be released.